The conference standings code in this page handler reads a conference's team count as `NumTeams()`, like a method call. The same value is read as a bare property elsewhere, including the new conference tournament seeding. I want this handler to read it the same way, so the standings and the seeding are easy to compare. Standings order and tie-breaking must not change.

For each conference, the handler copies the teams and their ConfWins into iTeams and iRecord. It bubble-sorts them by conference wins, descending. It then walks adjacent pairs, and where two records match it counts the tied block with iSort. Every loop bound is read as `ConferenceList.Item(i).NumTeams()`. In VB.NET, empty parentheses on a parameterless member are accepted and do the same thing as leaving them off. So the code works; it just looks different from code that reads `NumTeams` as a plain value. The new tournament seeding sorts a conference's teams with exactly this bubble sort and writes it without parentheses. The list classes are also moving to default `Item` properties, and `PrimeColor()` elsewhere is losing its parentheses, so this is the same cleanup.

I will only drop the parentheses in these five loop bounds and leave the sort and tie logic alone. I still need to confirm that `NumTeams` is a property on the conference class, though VB would accept the bare form either way. The bounds keep their meaning: with one team, `NumTeams - 1` still yields an empty loop. A test should pin the standings order and tied-block grouping for a conference with ties, showing they are identical before and after.